On an ADAM-5000 connected over a serial port, reading an analog input slot's channel values fails or does nothing, because the serial path only knows the single-module "#AA" read. Users need per-slot analog reads over serial, just as they already have on an ADAM-5550.

Today the public GetValues(i_iTotal, out values, out status) sends Cmd("#", "") and parses the reply into floats and per-channel status. The slot form of that command on an ADAM-5000 is "#AASi": the same request with a slot suffix and, as far as I know, the same reply layout. The slot-based GetValues(i_iSlot, ...) in the other file only goes through AI_GetValues, which requires m_adamCtl. When m_adamCtl is null it has no serial path.

I will not copy the parsing. Instead I move the body into a private overload that takes the suffix string and passes it to Cmd("#", i_szSlot). The existing public method calls it with an empty string, so its behaviour stays the same. The slot method builds "S" plus the slot in hex and discards the status array.

A test should check two things. Slot 10 must produce "#AASA". The non-slot call must still send bare "#AA" and parse the same way.